Two kinds of lookup in the explain classes fail instead of answering. After FreeMem is called on one clsLSGXExplain or clsXXLBExplain instance, other instances that already exist break on their next GetExplainByCode call. For a year with no field definitions, such as 2008 or 2009, the JB explain lookups also break instead of finding nothing. Lookups should reload the shared cache after it is freed, and should return an empty result when no definitions exist.

The code list classes keep `_info` in a static field, so FreeMem on any instance clears it for all of them. GetExplainByCode then loops over `_info.GetLength(0)` without loading first, so an instance created before the free hits a null array. The JB explain classes for 2008, 2009 and the general year have a related problem. When the count query returns null, LoadInfo returns and `_info` stays null. Their lookups only check `t==-1` and then index `_info` anyway.

I want to keep the shared cache, because freeing it for everyone is documented behaviour. So I'll have GetExplainByCode call LoadInfo before the loop, the same way some of the JB lookups already do. In each JB lookup I'll add an `_info==null` check beside the `-1` table check, returning "", -1 or null to match what that method already returns for an unknown table. The comments that describe the old failure need rewording too. The tests should create both explain objects first and free the cache through separate new instances. The old objects must then still return 县级 and 城市高中. GetFieldNameByIntroName for 2008, 2009 and `new clsJBExplain("2008")` should each return "".